The command host that tests drive with text commands has no way to drag one object onto another, so drag-and-drop on the character sheet (equipping, using and selling items) cannot be tested. Path lookup also fails when sibling objects share a name, as cloned list entries do. Add a drag command, and make lookups try every same-named child.

The command switch already has "click", which finds an object by path, clicks it and steps the engine once. A drag command fits the same pattern: take the source path from words[1] and the target path from words[2], throw an ArgumentException naming whichever path is missing, call ExecuteEvents.DragTo on the two objects, then step the engine. Each path is a single word, so neither may contain a space.

Lookup today matches the root by name, then hands the rest of the path to Transform.Find, which returns only the first child with each name. Cloned UI entries often share a name, so a path that runs through the wrong clone comes back null even when a later sibling has the wanted descendant. I'll replace this with a recursive search. At each level it checks the name against the current path part, returns the object on the last part, and otherwise tries every child in turn, going back to the next sibling when one branch dead-ends. Single-part paths still match root objects. Tests should pin a drag between two items on the sheet and a path that has to go through a later clone with a shared name.